Several admin pages redirect to targets like "Manager.aspx" and "Serviceorder.aspx" whose casing does not match the page files' actual names. Where file names are case-sensitive, these redirects probably fail. Every redirect should use the exact casing of its target page.

In the service-append page, two navigations use the wrong casing. After the user's order is updated, a script alert sends the browser to "Serviceorder.aspx". Button2_Click calls Response.Redirect("Manager.aspx"). The real files are probably named serviceorder.aspx and manager.aspx. On a case-insensitive server this mismatch goes unnoticed, but on a case-sensitive host the link breaks. I am fixing the strings themselves rather than adding URL-rewriting or a case-insensitive lookup, because the targets are plain literals and the fix belongs at the source.

The same mistake appears across the other admin pages, both in the non-admin guard redirects and in the back buttons. It also shows up in a user report page. There one fix goes the other way: "default.aspx" becomes "Default.aspx", while "Main.aspx" becomes "main.aspx". So the rule is to match each file's real name, not to lowercase everything. Any remaining redirect or href literals still need checking against the file names. A test should follow each redirect on a case-sensitive host and confirm it reaches the page instead of a not-found error.